Two menu tests, M4 and M7, each begin with the same six-line setup. It creates a profile named Anna in slot 0, marks a new world as selected, saves it, saves the profile and restarts. Because the block is copied, any change to how that state is built has to be made twice, and the two copies can drift apart. The setup should be written once, with a name that says what state it produces, so these tests and any later ones build the same "profile with a saved new world" state in one place.

M4_PickedProfileLaysOutTheTutorialItsWorldsAndTheCreateIcon and M7_DeleteButtonsFollowTheSettingsToggle both open with the same steps. Each calls CreateProfile(0, "Anna") and takes UserProfileManager.ActiveProfile. It then sets selectedLevelIndex to levels.Count, which points one past the existing levels, meaning a new world. Next it calls OnWillSaveSelectedLevel, saves the profile with UserProfileManager.SaveUserProfile and calls Restart. Both tests then rely on that saved world being there once Slot0 is tapped. M7 in particular looks for SavedWorld(Clone)#1.

I'll move that setup into a private helper on the test class, placed next to CreateProfile, and give it a short comment saying what state it leaves behind. Both tests will call it in place of their own copy. I could give it parameters for slot and name, the way CreateProfile takes them. Only slot 0 and "Anna" are used, though, and M7 hard-codes Slot0 in its tap path right after, so parameters would only look flexible. A fixed helper matches how the tests use it. I'm leaving the tap on Slot0 in each test and not folding it into the helper, because M4 puts a "wait 1" and icon inspection around it and the tap is part of what each test is about.

Nothing outside this class needs to change. The order of calls stays exactly as it is, including Restart at the end, so M4 and M7 should behave as before. The check is simply that both still pass with their assertions unchanged.